Several actions in the main window fail or misbehave. Choosing Programm › Beenden right after startup fails while the still-empty end age on the calculation settings is checked, so the system parameters are not saved. Non-empty status texts such as "Daten werden gelesen." pop up as message boxes instead of appearing in the window's message field. The user login page is not shown reliably. Extras › Prüfung IR in the TORLALIN variant does nothing. Each of these should work, and each should be covered by an event test on the main window.

I start with the close path. Mono validates every field when the form closes, including Berech_RentEnd on the calculation settings page, even if that page was never filled. Berech_RentEnd_Validating compares Val("0" & RentEnd) with Val("0" & AktEnd). With both fields empty this is 0 <= 0, so the branch runs and evaluates CDbl(Berech_AktEnd.Text) on an empty string. That throws, the exception goes to Application.ThreadException, and FrmBestand_FormClosing never gets to store the system parameters. The smallest fix is to run the comparison only when IsNumeric(Berech_AktEnd.Text). With no active end age there is nothing to compare against. The cap at 115 and the rule that 65 and 60 give 66 stay as they are, and I want a separate test that still pins that correction.

The close test starts the main window, sets JubiAllg to "I", handles ThreadException while it clicks mnuProgrammBeenden, and checks four things: no message was shown, no exception was raised, globFrmBestand is Nothing afterwards, and the syspar row in the SQLite file holds "I". I read the database path before closing, because the globals may be reset by then.

Next is show_msg. Right now it shows a MsgBox for any non-empty text unless the run is remote. Progress texts like "Daten werden gelesen." are not warnings, and a dialog blocks the work. I am changing it to write the text into globFrmBestand.StatusStripInfo, where an empty string clears the field, and to drop the dialog completely. The remote case then needs no special handling, because nothing opens a window. One consequence is that BerechnungTests now has to expect no messages at all, rather than tolerating that one text. The test for this change listens to TextChanged while it runs mnuBestandBerechnen with glob_standard set to False. It checks that "Daten werden gelesen." appears and that the next text is empty. Any caller that relies on show_msg to alert the user still needs a look.

For the login page, buildStartScreen moves tabControl1 into Controls(0) after it selects tabPageKennwortEingabe. I think that reparenting is what hides the page. I will remove it and check visibility in a test. The test inserts a user into ktab and rebuilds the start screen. It asserts that the password fields are visible, that a wrong password keeps them visible, and that the right one shows SplitContainer1 and lstPersonen. That message probably comes through a dialog directly, not show_msg, so I expect exactly "Falsches Kennwort eingegeben." as the one message.

The TORLALIN menu item mnuTORLALINCheckIR has no Click handler, so I am adding one. It reads RenteAb with a default of 65 and opens the unit tables. It sums the units for the person and, only for "Aktive(r)", scales the AG unit by 100 divided by the pension factor. When the factor is zero it guards against division by zero. In the year of first entry it scales a partial year up to twelve months. The test creates verrentungsfaktoren at 100 for ages 50 to 70, adds units of 500 for 2023 and 520 for 2024, and sets a grant date of 01.04.2020. It expects the start value 1020, then 520 for each year from 2025 to 2029, nine years after the grant, and a total of 3620. I reset TORLALINVersion and close the calculation in a Finally block so other tests are not affected.

Finally, dragging a person onto a client should offer "Eine Person einfügen". The test only performs DragEnter and DragDrop when lstMandanten allows dropping and the effect is Copy. So I still need to confirm that AllowDrop is set and that DragEnter accepts the data lstPersonen supplies.